Some source comments cite files and project parts by bare numeric prefixes such as "003", "019" and "025". These numbers mean nothing to a reader of the code. The comments should name the files or parts by their real names only, so they stay clear and meaningful.

This file declares empty namespaces so that using lines elsewhere compile. One comment explains that OBVATO.Utilities.Queue and the other alias targets exist for using lines that never get used. It names the two files that hold those lines, JCLocalizableStringRelationsModel.cs and BTEntity.JurisZone.cs, but puts "003" and "019" before them. Those numbers are an ordering that appears nowhere in the project, so they only add noise and would confuse anyone who tries to look them up. I keep the file names and drop the numbers. I do not rewrite or drop the whole comment, because the file names are what tell a maintainer where the unused aliases live.

The same prefixes probably appear in other comments, so they need to change at the same time. Two ImportExport enum comments mention "019 BTEntity", and the CRM namespace file mentions "the CRM part (025)". Each of those should refer to BTEntity or "the CRM namespaces" only. Nothing changes at compile time. The only check is that a search for these numeric tags in comments finds none afterwards.